The generated controller class ContractDetailViewControllerGenerated is split across several partial files, and more than one file declares the same protected element fields, such as _tblContractOptionsTable and the contract-options row and cell fields. One of the files also declares the class without the partial modifier. Together these keep the project from compiling. I want each element field declared exactly once across all parts of the class, so the controller builds cleanly and keeps its current behaviour. This file should also stop importing namespaces it does not use.

This file is one part of ContractDetailViewControllerGenerated. Its Elements region declares the contract options table and a set of rows, cells, labels and radio button groups under it. Examples are _tblContractOptionsTable, _trContractualObligationsAssociatedRow, _rdbgEcoLabelingUsedValue, _lblPostConsumptionObligationLabel and the TdCell fields. Other parts of the same class also declare _tblContractOptionsTable and other fields from the same table. The compiler rejects a member declared twice in one class, so these overlapping declarations have to go. One part is also missing the partial keyword, and the parts cannot merge until it has one.

I am removing every field declaration from this file's Elements region and leaving the region empty. Adding new or renamed fields is not an option, because the initializers and views presumably refer to these exact names. Each name therefore has to survive exactly once. The other parts are dropping their copies in the same pass, so I still need to confirm that every field this file used to declare, such as _trEcoLabelingUsedRowTdCell3 and _trPostConsumptionObligationRowTdCell2, is still declared in exactly one remaining part. If a field loses every declaration, the build breaks in a new way.

I am also dropping the Automation, ModelProcessing and ViewManagers usings from this file. I should make sure nothing left in the file needs them. The other parts are trimming their usings as well. The main check afterwards is a clean compile of the whole project. Beyond that, a test should render the contract detail view and confirm the options table and its radio button groups still appear and bind as before. Lazy creation relies on each field starting out unset, so a single declaration keeps that behaviour.